The app helper does not record how long a session has run, because it never hears when the app quits. The session's run time (sw_appRuntime) needs to be kept when the app quits, so later sessions and reporting can rely on it.

At startup, AppStart configures the SW facade: persistent storage, the platform detector, and the app state change helper (set to UnityAppStateChangeHelper.Instance). The app helper is never given a state helper, so it gets no quit notification. That means it cannot persist the session's run time when the app exits. The fix is to pass the app helper the same state helper through SW.AppHelper.SetAppStateChangeHelper. It has to happen right after SW.SetAppStateChangeHelper, so SW.AppStateHelper is already set, and reusing that instance is better than handing it the Unity singleton directly. I'll add a short comment saying the helper keeps sw_appRuntime on quit.

The app helper probably needs the new setter plus a quit handler that writes sw_appRuntime to persistent storage. Whether it subscribes there or somewhere else still needs checking. A test should fire a quit on a fake state helper and check that the stored run time reflects the elapsed session. It should also check that nothing breaks if no helper was ever set.